When a command that owns other commands ends, the commands it owns stay alive in the project's command manager, still referring to an owner that is gone. Ending a command should also end every command it owns, so that no orphaned sub-commands are left behind.

Terminate currently returns early if nativeWrapper is already null. Otherwise it releases the command button, frees the native command with its canvases and helper shapes, and removes the command from the project. Nothing in that path touches commands whose Owner is this command. They stay in _Project.CommandManager, where they can keep running or be resumed against an owner that has been torn down. I will end them first, before the button and native resources go, so each owned command cleans up while its owner is still intact.

I take a copy of the manager's contents into a new List and filter it by Owner == this. I do this instead of iterating the manager directly because disposing an owned command removes it from the project, which probably changes that collection while I loop. Ownership can nest, and disposing an owned command runs its own Terminate, so its owned commands are ended the same way. A test should confirm that ending an owner leaves none of its owned commands in the manager.